In this control, the zone field (TextBoxZona) and the country field (textEditPais) both use an edit mask of "99999" that is interpreted as a regular expression. That pattern only matches the literal text "99999", so users cannot type ordinary zone or country codes into either box, and data entry is blocked. Both fields should accept free input again, still capped by their existing length limits (5 characters for the zone, 3 for the country), so codes can be entered normally.

Both editors set Mask.EditMask to "99999" with MaskType.RegEx. Under regex semantics that string is not "five digits", it is the literal sequence of nines, so the mask rejects almost everything a user types. For textEditPais it is worse, because MaxLength is 3 while the pattern needs five characters, so the field can never satisfy the mask at all. The "99999" looks like it was written with simple-mask digit placeholders in mind, but it was paired with the regex mask type.

One option is to keep masking and fix the pattern, for example a digit-class regex sized to each field. That assumes zone and country codes are always numeric, and I can't confirm that from this control. Country codes in particular may be alphabetic. The smaller, safer move is to set MaskType to None on both editors and rely on MaxLength for the size limit. With MaskType.None, the leftover EditMask string of "99999" is ignored, so it can stay as it is.

Edge cases: input is no longer restricted to digits, so any validation that needs numeric values probably has to happen wherever these values are read or saved. That code still needs a look to make sure it does not assume the mask enforced digits. A test should check that a typical short code such as "12" or "ES" can be entered and read back, and that input is still truncated at 5 characters for the zone and 3 for the country.